The race-day tests check finishing order and run times but never check the replay data. Each horse's per-step replay records and its max-speed records should line up for a race, even when earlier races ran first in the same session. A mismatch would make replays go wrong.

The existing race test checks two things. The finishing order in lOrder is a permutation of horses 1 to 6, sorted by RunV.gRacRunTime. The winner's time also exceeds lDistance * 40. Nothing looks at RunV.gRacReplayHorStr or RunV.gRacReplayMaxSpeedStr, although both are probably filled per horse as the race runs, with '~' between entries. If either string is not reset between races, or one gets an entry the other misses, the two drift apart. Replay then pairs the wrong speed with a position, and no test catches it.

I'm adding a check to the same test, right after the race runs. For each horse index 1 to 6, the count of '~' in the horse string must equal the count in the max-speed string. Counting separators avoids pinning the exact format. The max-speed entry may be null, so I treat it as empty rather than crash. The comment notes the check must hold however many races ran before. Whether the production code resets these strings properly still needs a look if this fails.